The meter-info reply is decoded into the right values, but the connection's `GetMeterInfo` documents and names them "VID/PID/Release version". That suggests USB identifiers, which these bytes are not. They are the meter's project number, sub-model letter and user number. The code and its comments should use those terms, match the meter-side method, and keep the decoding exactly as it is.

Right now `GetMeterInfo` sends the 0x51 0x24 … 0xA3 command and expects an 8-byte reply. It builds a hex string from byte 3 and then byte 2, so 0x12 and 0x34 give "1234". It turns byte 4 into a letter offset from 0x40, so 1 gives "A", and it takes byte 5 as a plain integer. Those three values go into `MeterInfo`. The names `VID`, `PID` and `Version`, and the summary line, describe them as vendor/product/release identifiers. That is the only problem: anyone reading or extending this will misread what the fields mean. I'll rename the locals to `projectNo`, `subModel` and `userNumber` and reword the summary and the inline comments. The byte positions and formatting stay exactly as they are. While I'm there, I'll return the new `MeterInfo` directly instead of going through a temporary that serves no purpose.

The meter-side `GetMeterInfo` parses the same reply with its own names: `IdNumber`, `ProbeType` and `cs`. I'll rename those the same way so both paths read alike. `MeterInfo`'s constructor parameters and properties probably still carry older names and need a look. Callers that display these fields may also need a look. A test should feed a canned reply with byte 3 = 0x12, byte 2 = 0x34, byte 4 = 1 and some byte 5 value. It should assert "1234", "A" and that integer, to pin down that only the naming moved.